Two tests in the ToolTests suite build their fixtures by hand. The foam tool test creates UI objects and then bolts components on. The streaming-texture view test writes a PNG into streaming assets with raw directory and file calls. This duplicates what the shared test content helpers are for. The tests should read consistently and lean on those helpers, with unchanged behaviour.

In Foam_tool_tapped_and_dragged_adds_foam_the_shower_washes_away, the hand and soap objects come from Content.Ui(name, ui) followed by gameObject.AddComponent<Image>() and AddComponent<FoamTool>(). In View_loads_streaming_textures_swaps_slots_missing_file_gives_null, the test creates a BBL1002 folder under Application.streamingAssetsPath and writes an 8×4 Texture2D encoded as PNG to a.png. The directory and file calls in that test are the only places in this file that need System.IO. The Content helper probably already provides a generic Ui<T> and a Png(path, width, height). Since nothing else in the project changes, I'm routing both tests through them rather than keeping one-off setup. The System.IO using then goes away.

The behaviour has to stay the same. Content.Ui<T> must return the component attached to a new child of ui, so hand.gameObject.SetActive(false) and the FoamTool wiring still act on the right objects. Content.Png must create the BBL1002 directory itself and write a PNG of the same 8×4 size, so the view can still load "BBL1002/a.png" and still return null for a missing file. I still need to check whether Png registers the file for cleanup between tests, since the hand-written version never did. Both tests should pass unchanged as the check that the helpers match the old setup.